The record playback test currently starts from a role that already has a score race in its records and plays that fight back. This says nothing about whether a race actually fought through the normal client flow is kept by the server and can be replayed. The test should instead start a score race from the main menu, let the server play it out to the end (the NPCs fill the other places), return to the main menu, and then check that playing back the newest record gives the same ranks, HP and round count.

Today PlayBack calls EnterWithRecord("play1"), which from its summary gives a returning player with one score race already in its records, plus that fight. It then calls PlayFirstRecord and compares Result of the original fight with the playback, and compares m_iFightRound with the number of round items in the record. So the record under test is one the fixture arranges. The path where a live fight finishes and the server stores it is never exercised.

I want the fight itself to come from the UI. I enter with EnterAsReturningPlayer("play1"), then click Button_Start_Recreation on UIMainMenu, Button_PVPMode on UIMainGameMode, wait for that dialog to close, and click Button_Start. Then I wait until the game state is Fight and the fight state machine reports FIGHT_STATE.Readly. A real race could take a long time, so in the next wait I send the server "hurry" on every pass until the state reaches FightAccount. At that point I capture Result and m_iFightRound from FightManager's current fight instance, before it goes away. Then I close UIPlayerFightAccount and tap until the state is Main with UIMainMenu open and UIDialogue closed. PlayFirstRecord then starts from the same main-menu state a player would be in.

The buttons appear asynchronously and a screen may not take input yet, so a plain single click could be flaky. I add a small static helper. It runs until PathOf finds the child and EngineHost.Click succeeds, and on failure it asserts with the UI/child name and EngineHost.Dump. The fight waits also include m_kGame.ServerLog in their failure messages, because a stall there is most likely on the server side.

Two edge cases need care. "hurry" is sent repeatedly, so it probably has to be harmless once the fight is over. The captured result must be a copy, not a live reference, which the Dictionary returned by Result probably is. The test should still pin down that the ranks and HP per role match between the live fight and the playback, and that the recorded round count equals the live fight's rounds. EnterWithRecord stays in use for any other tests.